A category tree held as TreeData cannot be written out with XmlSerializer and read back. Several element orders clash, and members that should not travel, such as Tag, get in the way. The tree should round-trip through XML with its child names intact, and a test should cover this.

In TreeData, ExerciseCount and DocumentCount both carry Order 7, and the summary comment says OrderNumber uses Order 7 as well. HasChildren and LoadedFromDB have no XmlElement attribute at all. XmlSerializer requires explicit orders to be unique, and once any member is ordered, every serialized member has to be. So building the serializer probably fails. Tag is a plain Object and cannot be serialized sensibly. I'll give ExerciseCount, DocumentCount, HasChildren and LoadedFromDB the distinct orders 9 to 12, and mark Tag with XmlIgnore. The other orders still need a check to rule out further clashes.

Deserialization can produce nodes whose Id is null. The FillDict overrides for Category and SeriesStructure read oTreeData.Id.Value without a check, and the inner FillDict reads LicencePacketExerciseCount before its null check. I'll guard both places. The test should build the existing tree, serialize it to a string, deserialize it, and assert that the child names come back in the same order.